The driver test classes (Mx25 derived, Mx66, Mx77, host example, Mx66U1G9xG) each carry their own copy of the same temp-file image writer and host-runner call. Keeping them in sync is error-prone. Each should be defined once and shared by every driver test class.

Right now Mx25DerivedDriverTests has a private Save that writes the bytes to Path.GetTempFileName() and returns the path. It also has a private Run(driver, arguments, fpga) that joins the driver and arguments, splits on spaces with empty entries removed, and passes the result to HostRunner.Run. Mx66DriverTests and Mx77DriverTests have the same two methods. HostExampleTests and Mx66U1G9xGTests have the same Save and a one-argument Run that builds the command line by hand. I'm moving both methods into one internal static helper class in the Tests namespace. Each class then pulls it in with a using static directive, so calls such as Save(Flash) and Run(driver, args) stay the same at every call site.

The two single-driver classes keep their own one-argument Run wrapper. I'll make it call HostJobs.Run explicitly, because a bare Run inside that wrapper resolves back to the class's own Run overload. Their command lines come out the same as before: the old prefix ended in a space, and the new version joins with a space and then splits. Static fields that call Save at initialisation, like OtpFile, should behave as before. The existing tests passing unchanged is the check I need. New tests aren't needed for a move like this.